When the job list opens at a city's mission point, each mission row should know which city it belongs to. Today a row only knows its mission key, so its lock state and the job it starts may not match the city the truck is actually at.

When the list is filled, NewUIManager walks the rows under _lvlSelectPropmt. For each row it sets the shipment title and cash text from _gmMissionsLevels[_currentCityNo], and it gives the row's MissionButtonScript its missionkey from _keyIndex. Then it calls LockUnlockMission. The button is never told the city. Whatever lock check or selection it does probably runs against a stale or default city, not the one just entered. The rows are shared and refilled for every city, so a value left over from an earlier fill is also a risk.

I'll assign _currentCity from _gmInstance._currentCityNo in the same loop. It has to happen before LockUnlockMission, so the lock state is worked out for the right city. I could have the button read NewGameManager's current city itself. But setting it here ties the city to the exact data the row was filled from, and keeps the rows on the same data source. A test should enter a city other than the first (for example city 2), open the list, and check that the rows carry that city. It should also check that accepting a row starts that city's job.